Several UI surfaces still show raw internal identifiers to players. The game log prints lines like the turn followed by an enum name such as RLE_NextTurn and bare payload values. Megaproject stage buttons show their state as MSS_Locked and similar. Stat names and Infopedia topic bodies can leak bracketed keys or untranslated codes. Every one of these should read as proper, localisable text from the string table, for example "Turn 1 begins." or "Foundations (…)".

Right now the game log builds each line by formatting the turn, the EntryType enum and the three payloads, then trimming the result. The megaproject view appends the MegaprojectStageState enum's ToString inside parentheses after the stage's display name. Neither goes through the string table, so players see identifiers like RLE_NextTurn and MSS_Locked. I'll look up a per-type line, "UI-GameLog-" plus the entry type, and use it as a format string. It gets the turn, the three payloads, and the nation names of the acting player and the target. Those players can be null, so each falls back to an empty string. The stage state gets a "UI-Megaprojects-State-" key. A per-key lookup is better than prettifying the enum names in code, because translators can reorder placeholders, and each table entry has to exist or the text stays raw.

The existing game log test asserts on RLE_NextTurn's ToString, so it must change to expect the real sentence, "Turn 1 begins." in quotes as the log renders it. I'm adding a test that loops over every Infopedia topic in every master category. It asserts the body contains no "[" since a leftover bracket probably means an unresolved key. It opens the megaproject dialog with null and checks for "Foundations (" with no "MSS_" or "[". Finally it sets game.StringTable the way the pregame does and checks that GetGameDataDisplayName("StatCommand") yields "Command".